The expedition battle lacks coverage for whether the Ogre enemy actually uses its skills. We want a test showing that, after an expedition fight starts, the Ogre has its full row of six skills and casts each of them at least once, so regressions are caught.

The existing team tests open a formation, click Fight and only check that the Yuanzheng battle loads. Nothing confirms that enemies in that battle behave correctly. For the Ogre that means nothing checks that it gets every skill from its data row and that its AI fires each one. The test should open the kYZ formation, pick the first grid slot, wait a few frames and start the fight. It then polls frame by frame, up to a bound, until "roleDir/NPC_Ogre__1" exists, and reads xdBaseRoleLogic from its "lbi" child.

I use mCoolDownAge as the signal. I treat a skill whose value is still zero or below as never cast, which probably holds because casting starts the cooldown. I need to confirm that in xdBaseRoleLogic before relying on it. Waiting on cooldown state keeps the test independent of animation or event hooks. The assertions pin the skill count to exactly six. After a bounded wait of 600 frames, no skill may still have mCoolDownAge at or below zero. Both waits are capped so a broken battle fails the test instead of hanging it. No production code changes.